The switch that picks the transaction check object branches on bare integers 0 to 4 for the transaction object kind. A reader cannot tell which number means none, source, destination, equipment or primary equipment without looking up the generate-measure rule. The cases should name these meanings directly so the logic reads clearly, with behaviour unchanged.

Today `transactionObject` is compared against literal integers. 0 clears `transactionCheckObject`. 1 fetches the assigned location for `eventTime` and uses it as an `IBusinessObject`. 3 and 4 act only when `this` is a `BusinessObjectEquipment`. 2 has an empty label that falls into `default`, which also clears the check object. The numbers encode the generate-measure rule's transaction-object kinds, so the switch depends silently on that encoding. Other code in the project is being moved off magic numbers in the same way.

I will label each case with the named value from `GenerateMeasureRule` (`GENMEAS_NOTRANSACTIONOBJECT`, `GENMEAS_SOURCE`, `GENMEAS_DESTN`, `GENMEAS_EQUIPMENT`, `GENMEAS_PRIMARYEQUIPMENT`). A separate enum would force casts at every caller. These must be compile-time constants for C# case labels, and their values must be exactly 0 to 4 as mapped here; that still needs a check. The destination label keeps falling through to `default`. A test should feed each value 0 to 4, plus an unknown one, and confirm the same check object as before.